The about/info panel reaches localized texts and the player's side through the opaque `get_F()` accessor, as in `get_F().Texts` and `get_F().Side`. A reader cannot tell what that call returns or that it is the shared game state. Other panels are moving to a readable `SharedState` access for the same data, and this panel should match them. After the change, the version header, info text, the info text's side-dependent colour, and the website, support and privacy-policy captions must look and behave exactly as they do today. Only the way the code reads should change.

The panel's constructor builds a version header, an info text block, a footer, and three buttons: website, support and privacy policy. It gets localized strings in two ways. The header label, the info text body and the three button captions go through `get_F().Texts.C(UQ.C(...))`. The info text colour is picked by comparing `(Int32)get_F().Side` against a `VQ.C` constant. If the side differs, the text uses `ChaosMenuInfoTextColour`; otherwise it uses `OrderMoney`. Other lines in the same constructor reach the same data through `stage.Game.SharedState.Side`. So the file mixes two spellings for what is probably one object, and one of them says nothing about what it returns.

What I want is for every read of Texts and Side to go through the named `SharedState` member, probably declared on the panel's base class. The sibling panels are being changed the same way, to `((BG)this).SharedState.Side`, `SharedState.Texts` and `SharedState.LastDifficulty`. The cause is purely readability. `get_F()` is an unclear name that says nothing about what it returns.

I am not replacing every `get_F()` in the file. The calls that pass `get_F()` into the `UB` and `R` constructors, and into `ZP.L(get_F(), ...)`, hand the object itself to those components. They are not reading Texts or Side from it, and I don't want to change what those components receive. I am also leaving the existing `stage.Game.SharedState.Side` reads as they are. Unifying them would be a further tidy-up, but they already name the shared state clearly, and touching them adds risk without adding clarity. The footer line that calls `stage.Game.World.get_C().C()` stays as it is too.

The one real risk is identity. The rewrite is only safe if `SharedState` hands back the same object whose `Texts` and `Side` the panel read before. If it were a different instance, or one set up later, the captions could come out in the wrong language or the colour could flip sides. I still need to check how `SharedState` is defined on the base class and confirm it is available when this constructor runs. Since the other panels already read `SharedState` in their constructors, it probably is. The side comparison keeps its `(Int32)` cast and its `VQ.C(13992)` constant. The choice between `ChaosMenuInfoTextColour` and `OrderMoney` is unchanged, so Order-side players still see the OrderMoney colour. The string keys passed to `UQ.C` also stay the same: 8037, 9057, 9125, 9140 and 9155, plus 3527 as the separator.

Beyond this file, the other panels making the same move still need attention. That covers the difficulty panel, the purchase panel, the party menu and anything else still calling `get_F().Texts` or `get_F().Side`. I should search the project for the remaining uses so the pattern ends up consistent.

A test should build this panel for each side. On both sides it should check that the header reads the localized label, then the separator, then `Global.Consts.Version`. It should check that the info text and the three button captions match the Texts lookups for their keys. It should check that the info text colour is `OrderMoney` on the Order side and `ChaosMenuInfoTextColour` otherwise. Ideally the test also compares these values against what the panel produced before the change, so any difference between `SharedState` and the old accessor shows up.